When clearing the stored images from an earlier detection fails, the detection step breaks: the exception escapes the step's error handling and the progress dialog is probably left open. Such failures should be handled and reported like any other detection failure, so the user can retry.

Right now the detection routine sets IsProgressDialogShown to true and then, before entering its try block, awaits _imageStorageService.ClearImagesAsync(), clears _lastDetectionResults, _detectedCalibGrids and _detectedCoordinateSystems, and raises ErrorsChanged with an empty string. If ClearImagesAsync throws, for example on a file access problem, the exception bypasses whatever catch and finally follow the try. Those blocks probably report the error and hide the dialog, so the dialog would stay up and the failure would go unreported. I need to confirm what they actually do.

The simplest fix is to move that whole preparation sequence into the try, at its start, so it shares the handling the detection work already has. I keep the order the same: images are cleared before the new pair images are saved, and old results and errors are reset before the camera images are fetched. I considered wrapping only ClearImagesAsync in its own try, but that would duplicate the error reporting. A test should make ClearImagesAsync throw and then check that the progress dialog gets closed and an error is raised instead of the exception escaping.